The package lookup helpers in NuGet.Packaging are hard to read and produce compiler warnings. Catch blocks declare exception variables they never use. Parameters have cryptic names such as `pI`, `s` and `strB`. Casts serve no purpose. One statement lowercases the package id and discards the result. A reader is declared separately from the `using` that disposes it. I want this code tidied so that it reads clearly and builds without these warnings. Lookup results, exceptions and messages must stay exactly as they are now, because the extension loader depends on them.

I read the helpers first. `EnumerateFilesInPath` and the directory enumerator catch `UnauthorizedAccessException` and `DirectoryNotFoundException` and return an empty sequence. Each catch names a variable `ex` that nothing uses, so every one of them raises an unused-variable warning. `IsPackageFileForIdentity` takes `pI` and `s` and stores the file name in `strB`. None of those names says what it holds. The nuspec lookup also has dead code. `packageIdentity.Id.ToLowerInvariant()` is called and its result is thrown away. `result` copies `packageIdentity.Version` only so it can be compared with null later. `str` holds a combined path for one line before it goes into `nuspecPath`. The null-version check casts both sides to `SemanticVersion`. The message formatting casts `CultureInfo.CurrentCulture` to `IFormatProvider` and casts each string argument to `object`.

None of this is a functional bug. It is noise, and it hides what the method does. So my goal is readability with the behaviour left unchanged. I'm not restructuring the logic.

For the catch blocks I drop the variable name and keep the exception type. The same exceptions are caught and the same empty result comes back. In `IsPackageFileForIdentity` I rename the parameters to `packageIdentity` and `path` and the local to `fileName`. The method is private, so no caller outside the file can break. I don't need to change the callers in this file either, because they pass arguments by position and the types stay the same. The parse stays `fileName.Substring(id.Length + 1)` behind the `fileName.Length > id.Length` guard. When the length is exactly one more than the id, the substring is empty and `TryParse` fails, so the method returns false as before. I don't touch that guard.

In the nuspec lookup I remove the discarded `ToLowerInvariant` call and the `result` and `str` temporaries. I assign the combined path straight to `nuspecPath`, and I compare `packageIdentity.Version` with null directly. I need to make sure the `==` against null still binds to a null check. `NuGetVersion` probably inherits or defines equality operators from `SemanticVersion`. Comparing with a bare null should give the same answer as the cast form, but I'll confirm it compiles without ambiguity. The `ArgumentException` keeps the same format string, arguments and parameter name, minus the casts. The second null check, the one just before returning `nuspecs`, becomes redundant after the throw. It doesn't change any outcome, so I rewrite it against `packageIdentity.Version` and keep the control flow identical. I wrap the `PackageFolderReader` in a single `using` statement and rename it from `r` to `reader`, so disposal happens at the same point.

Similar naming cleanups run through the loader code that uses these helpers. `downloadTask` becomes `package` in the install loop, `resource` becomes `configuration`, and the `NLog` alias for the Microsoft logger is dropped. References to `Resources2` move to `PackageLoaderResources`. I should check that the renamed resource class exists and still has every key the loaders reference. Otherwise the build breaks there rather than here.

A test should pin down behaviour that must not move. `IsPackageFileForIdentity` should match only a file whose name is the id, a separator and an exactly equal version. It should reject names no longer than the id, and names whose suffix does not parse as a version. The nuspec lookup should throw `ArgumentNullException` for a null identity or resolver. It should throw `ArgumentException` with the same message for a null version. It should keep returning only nuspecs whose id matches without regard to case and whose version matches exactly. The enumerators should return empty sequences for missing or inaccessible directories, not throw.